The computed end of the written data area depends on the order of the write variables. A variable that starts before the current end but reaches past it is ignored, so the result comes out too small. The result should be the furthest byte any write variable reaches, whatever the list order.

Right now the loop over WriteVariables moves highestUsedByte only when a variable's Offset is at or beyond the current mark. A variable that overlaps the mark and extends past it is therefore skipped. With (offset 0, length 4) followed by (offset 2, length 4), the mark stops at 4 instead of 6. The result depends on list order, and the written range can come out short. The cause is that the condition checks where a variable starts rather than where it ends. I could sort the variables by offset first, but that would still miss a variable that starts inside an earlier one and reaches past its end. The simplest fix is to take Math.Max of the running mark and each variable's Offset plus LengthBytes, which gives the same answer for any ordering.

The base offset is still added once at the end, so with no write variables the result is still just the base offset. The file probably needs a using for System if it does not have one already. A test should cover (offset 2, length 4) then (offset 0, length 4) and expect 6. It should also check the reverse order and the empty list.